The FC port test checks that ZENRATEC_FCPort and ZENRATEC_SCSIProtocolEndpoint list the same WWPNs, but it does not cover the associations that link them. A client walking from system to endpoint or from port to endpoint could find a dangling or mismatched reference and the test would still pass. The test should confirm that ZENRATEC_HostedAccessPoint and ZENRATEC_DeviceSAPImplementation name exactly those ports, endpoints and system. It should also confirm that asking for associators from a port returns nothing and raises no error.

The test already enumerates the FC ports and the SCSI protocol endpoints and compares both to the expected WWPN list. It also checks the endpoint Role. Nothing ties the associations to those instances. I extend the same test so all the expectations stay in one place. I add a small local helper that reads a key value out of a reference property in the JSON. HostedAccessPoint and DeviceSAPImplementation also return iSCSI rows, which other providers probably supply. So I filter on the reference's class_name, keeping only rows whose Dependent is an SCSI endpoint or whose Antecedent is an FCPort. The hosted rows' Dependent Name values must equal the WWPNs in order. Every Antecedent Name must be "ZENRATEC:ZN16A00001". For DeviceSAPImplementation, both the port DeviceID and the endpoint Name must equal the WWPNs.

I also want to pin down that traversal is not served. I build an object path from the first port using its four keys, call Associators on the DeviceSAPImplementation provider, and expect an empty JSON array. The call must return empty rather than throw, because a client walking the model would fail on an error. A test like this catches a provider that starts returning partial or bad associators. The test probably relies on existing helpers such as Enum, InstanceRequest and PathOf. Those still need a check that they accept these association classes.